Merged invoice output fails to reach the preview in two places: from the invoice query list, when several business invoices are selected and merged by tax number, and from the handcraft invoice screen, when a selected invoice is merged under its consigner. Users need both to produce a preview with no error message. The business invoices should keep their own tax invoice numbers, and the handcraft invoice should carry the right consigner and amount.

The merge paths build their output from the typed invoice dataset. Its T_CM_INVOICEDTL table has columns such as UNIT_PRICE, QUANTITY and AMOUNT, but no detail identifier. The merge logic, or the data the server returns for it, probably works with an INVOICEDTL_ID per detail row. With no such column in the typed table, the merge most likely breaks and a message appears instead of the preview. I could make the merge code work without the identifier, but the detail rows really do have one. Declaring INVOICEDTL_ID on the table as a decimal column, like AMOUNT, keeps the schema in line with the data and leaves both callers alone. I still need to check that nothing else fills this table in a way that conflicts with the new column.

The tests should go through the real forms rather than the merge routine alone. For the business case, I query frmInvoiceQueryList from 1 November 2026, mark BI2611009 and BI2611010 as selected, and press bntUniteExport. The test asserts that no message appears and that the merged T_CM_INVOICE holds tax numbers 18001003 and 18001004, compared sorted so row order does not matter. For the handcraft case, I query BL9101 on frmHandcraftInvoice, select the first row, and press bnt_unite. The test expects exactly one merged invoice with consigner 上海远洋船务代理有限公司 and amount 1200. An empty message list is the direct check that the failure is gone.